TInterpretedFunction does not build: its methods rely on per-instance state for the argument list, the statement list, an ordering value and a disposed flag, but that state is never declared. Its meta class also lacks its shared static slot. The class needs to compile and hold this state.

The Call override and the rest of TInterpretedFunction probably read and write FArguments, FStatements, FOrder and Disposed_ directly, and the meta class TInterpretedFunctionMeta is probably expected to have a static slot of its own type. None of these are declared, so the class cannot compile. Sibling classes such as TFunctionCall, TSingletonsVector, TIEDefinedType and TActivation have the same gap. I am filling it there the same way: plain internal fields with the F prefix, and a public static field on each nested meta class.

I follow that convention rather than adding properties, because the existing code almost certainly uses the bare field names and other types in the assembly may touch them. The lists are TValueVector, the order is an int and Disposed_ is a bool, so they start as null, 0 and false. I still need to check that the constructor or assignment code sets both vectors before Call uses them. The meta's static field's purpose and name are unclear, so I only declare it. A test should construct the function, run Call with arguments, and dispose it twice.